Clicking a row in the workbench overlay finds the chosen entry by scanning every item in the list for the container whose content matches the click. The lookup should come straight from what the click reports, as the search pane already does and the source control pane is also being changed to do. Row activation should not depend on a linear search over the list.

Right now the `ItemClick` handler on `_list` walks `_list.Items.OfType<ListViewItem>()` to find the container whose `Content` is `e.ClickedItem`, then reads its `Tag` as the `OverlayItem`. If that fails, it casts `e.ClickedItem` directly, for a list filled with bare `OverlayItem` objects. The scan works because the content is the per-row `Grid` built in the fill loop, so reference equality finds it. It is still a linear scan of the list on every click, and it relies on content identity. The other panes are moving off this pattern. `SearchPane` already reads the tag from the clicked element. `SourceControlPane` is being changed to tag its `TextBlock` content, because matching its old string content with `Equals` was fragile.

I'll set `Tag = item` on the row `Grid` as well as on the container. The handler then becomes `(e.ClickedItem as FrameworkElement)?.Tag as OverlayItem`, with the bare-item cast kept as the fallback. If the clicked content isn't a tagged element, the tag cast yields null and the fallback handles it. A test should check two things: clicking a built row completes with exactly that row's `OverlayItem`, and a list of bare `OverlayItem`s still completes on click. The double-tap `Accept` path probably goes through selection rather than this handler, but it still needs a look.